The frequency-counting ranges view no longer builds because its localization calls use old parameter names. The image and label localization helpers now take their resource name through a single parameter called `key`, and the old `imageResourceName` and `resourceKey` names are rejected. The view's threshold image, range value label and section title labels should compile again and localize exactly as before, so that the build can go through.

This view localizes three kinds of widget, each through a named argument. The threshold image passes `imageResourceName` together with the 92 by 79 size. The range value label passes `resourceKey`, both on first setup and inside the `AttachMethodUp` callback that runs when `InputRange` changes. The title labels built from `labelId` also pass `resourceKey`. The localization extensions have probably moved to one parameter name, `key`, for both the image and the text overloads. Sibling views need the same kind of fix: `ChannelFrequencyCountingView` already has to change its `resourceKey:` call. So every named argument in these localization calls now points at a parameter that does not exist. I could drop the names and pass everything by position. But the names show which string is the resource identifier, and the image call mixes a named first argument with positional sizes. I'll keep them and simply rename them to `key:`.

The image call needs care. A named argument followed by positional ones only compiles if that name sits in the matching position, so `key` has to be the first parameter of the image overload with the width and height after it. I'll confirm that before relying on it. The `?? "{}"` fallback for a null range stays as it is, and so does the rest of the behaviour. A check should confirm the view compiles, the image still loads at 92 by 79, the title labels show their localized text, and the value label shows "{}" before a range exists and the formatted range once one is set.